Grid columns that are too narrow cut off their text, and users have no way to read a whole value without widening the column. The grids should show a cell's full text as a tooltip when the pointer rests on it. Reading a registry setting should also work without naming a default (empty text when absent), and a grid column should be set up without giving a width.

The shared helper class already formats grid headers and rows, but nothing gives a grid the full text of a truncated cell. I am adding one static handler that any grid can attach to its ToolTipTextNeeded event. The handler casts the sender to GridDataCellElement and sets the tooltip text to the cell's value as a string. If the sender is not a data cell, such as a header element, or if the value is null, it leaves the tooltip alone and does not throw. Keeping it here means each form does not need its own copy. The grids on the new forms still need a check that they actually subscribe to it.

Two signatures also get defaults. getAppRegistry's defaultValue becomes "" so callers, including the new tests, can pass only the section and entry. Its behaviour otherwise stays the same: it returns the default when the value is absent and creates the key. setupGridColumn's width defaults to 0. Since only a positive width fixes the column, leaving it out keeps the saved width and a resizable column with a minimum of 50. Existing three-argument and five-argument calls behave as before. I am also removing the Aql, Belsatix.UserControls and Belsatix.Dialogs imports, which this file probably no longer uses; the build will confirm. Tests should check that a data cell's tooltip equals its text, that a null value or header sender sets nothing, and that the two-argument getAppRegistry returns "" for a missing entry.